When the profiles linked to a store are saved from this screen, the store's existing profile links are deleted and then the checked profiles are inserted one at a time. If any insert fails, or Salva quietly returns false, the store can end up with only some of its profiles, or none, and nothing signals that a save was rejected. Saving should be all-or-nothing. Either every checked profile replaces the old set, or the store keeps exactly the profiles it had before. A rejected insert should count as a failure, not be skipped.

Right now Salva on this form creates an AcessosPerfilLojaNegocio and deletes every profile link of the store. It then loops over ckPerfisUsuarios.CheckedItems, creating a fresh AcessosPerfilLojaNegocio for each item, setting NovoRegistro to true and calling Salva, then Dispose. Each of these objects works on its own, so the delete and every insert commit independently. The return value of Salva is ignored, so a link that fails validation simply disappears while the deletion stands. An exception partway through, for example from int.Parse on a profile code, is caught, logged and shown to the user. By then the rows deleted and inserted so far are already permanent.

I want the delete and all the inserts inside a single database transaction. I'll keep the first business object in a local and get a TransactionFacade for it with TransactionFacade.ObtemInstancia. I'll set TrabalharDesconectado to false so it holds its connection, and begin the transaction before the delete. The obvious thing the loop invites is to keep writing new AcessosPerfilLojaNegocio() per profile. Those objects would not share the transaction, though, so each item must come from transFacade.Fabrica<AcessosPerfilLojaNegocio>() instead. When Salva returns false, I'll throw with MensagemErroCadastro so the failure reaches the catch. After the loop I'll commit. In the catch I'll roll back before logging and showing FErroSalvarDados. A finally block sets TrabalharDesconectado back to true and calls FinalizaConexao on the first object, so the connection is released on both paths.

There are a few edge cases. If ObtemInstancia itself throws, transFacade is still null, so the rollback must be guarded. An empty checked list should still commit the delete, which leaves the store with no profiles, as the comment says. Disposing the per-item objects inside the open transaction probably does not close the shared connection, but that is worth a look in the facade. Other save-list methods in the business layer also ignore Salva's result after deleting the old rows. They should probably also throw when Salva returns false, so that a caller's transaction can undo their delete too.

A test should make the second of several inserts fail and check that the store still has its original profile links afterwards. It should also check that a fully successful save leaves exactly the checked profiles, and that an empty selection commits with no links. It should confirm that the business object's connection is finalized after both success and failure.